In the bulk-delete wizard, the long reads and transforms show a progress window but return at once, so the wizard goes on while the work is still running. The user can keep using the form, and the data preview gets a table that is still being filled. Each step should wait behind a blocking progress window until its work has finished.

Today the presenter's Next handlers call createTransformationDetails_inBackgroundThread and transformData_inBackground, and the comments rely on those calls returning as soon as the worker starts. The code stores _currFilePath and _currWorksheet after the read call, so requireNewTransformationDetails on the worker still sees the old path. The preview is handed dataContainer.MainTable because it gets filled in place. This behaviour comes from MarqueeProgressHelper.ShowProgressForm opening a modeless window, so these methods probably return before their workers end.

I am making ShowProgressForm modal. It returns only after the worker's completion calls CloseProgressForm, whose delivery depends on the window's message loop. Work that ends before the window opens must not leave the caller stuck. The statement order in this file stays the same: the worker and its completion still compare against the previous path and worksheet, and the fields are only assigned once the read is done. So only the comments here change, including the worker-side check in createTransformationDetails. The tests should confirm that the caller is held until the completion closes the window, and that work which has already ended does not block.